The enum that chooses how much a minidump captures is called `Mode5`. That name tells a reader nothing about what the enum is for, and it is hard to find when reading the dump-writing code. It should have a descriptive name tied to minidumps, so that callers of the dump helper can understand which setting they are passing. Dump behaviour must stay exactly as it is.

Right now `MiniDumpHelper.WriteDump` and `WriteDumpForMode` take a `Mode5` value. `WriteDump` returns false for `Mode0` before any file is created. `WriteDumpForMode` turns `Mode1` into `MiniDumpFlags.Flag5 | MiniDumpFlags.Flag7`. `Mode2` adds Flag10 only when no debugger is attached. None of that logic is wrong. The problem is that the enum's name is unclear and says nothing about dumps. I'll rename the type to `MiniDumpMode`, which matches the existing `MiniDumpFlags` and `MiniDumpHelper`. I'll leave the member names `Mode0`, `Mode1` and `Mode2` alone so this stays a pure rename with no change in behaviour.

The enum declaration itself probably lives in another file, and it has to be renamed there. I also need to search the whole project for every other `Mode5` reference: callers, configuration parsing, and anything that serializes the name, since a rename could break stored settings if the type name is persisted. A build catches most of this. Tests should confirm that `Mode0` still creates no file and returns false, and that the other modes still choose the same flag sets.